GetElements hands callers the cache's live dictionary with no copy and no lock. Callers share it with the cache, and their results suddenly empty out when the cache is cleared. Callers should get a stable snapshot that later clears and concurrent changes do not affect.

When `_cache` is non-null, GetElements returns the `FallbackLanguageDictionary` instance itself. The clearing path takes `lock (_cache)` and calls `_cache.Clear()` in place, keeping the same instance. So any reference a caller already holds becomes empty at that moment. A caller that is enumerating it while another thread clears can also run into a collection-modified failure. Swapping a fresh instance in on clear is one option the code suggests, but it still leaves every caller sharing the live object between clears. Returning a copy keeps ownership with the cache.

I read `_cache` into a local first so the lock and the copy use the same instance even if the field changes. I lock on that local, the same object the clear locks on, and build a new `Dictionary<string, Collection<string>>` from it. The copy is shallow, so the `Collection<string>` values are still shared. That is probably fine for clears, though in-place edits to those collections would still show through. The comment at the clear site needs updating to match. A test should fetch the elements, clear the cache, and assert that the fetched dictionary keeps its entries. It should also check that mutating the returned dictionary leaves the cache untouched.